Loading a request item category crashes with a null reference exception when the item XML contains an element that has no attributes at all. Such elements should simply be skipped, like elements that lack a name attribute, so one bare tag no longer breaks loading.

Both loops in RequestItemCategory go over the elements from elementsByTagName and call element.Attributes.ContainsKey(NAME_ATTRIBUTE). One collects ignoredItems, the other checks ActiveItemManager.Instance.IsInactive. The comment already says elements without a name attribute are skipped. But SecurityElement.Attributes is probably null, not an empty collection, when a tag has no attributes. In that case ContainsKey throws instead of skipping. That is the crash.

The smallest fix that matches the intent is a null check on Attributes before ContainsKey in both places. That way an attribute-less element takes the same skip path as one missing the name. I could wrap the loop in a try/catch instead, but that would also hide real errors, so I won't. Both loops need the same guard, or the second one keeps crashing. A test should feed XML that mixes a bare tag, a tag with other attributes but no name, and a named tag. It should check that only the named one is added or checked, and that nothing throws.